On the data export form (frmDataExport2), the button labelled "Upload Online" is named btnBackup internally and its click handler is btnBackup_Click. The form also has a separate btnDbBackup button that really does a database backup. Anyone reading or maintaining the form can easily confuse the two and edit or test the wrong one. The upload button and its handler should be named for what they do. Its look, position, label and behaviour must stay the same, and the existing upload test must keep passing.

Right now the form declares a field btnBackup and adds it to panel1. It gives it the text "Upload Online", an image loaded from resources under the key "btnBackup.Image", location (125, 92), size 152 by 53 and TabIndex 24. Its Click event is wired to btnBackup_Click. In the code-behind, that handler resets lblCount.Text to "0" and then checks whether tbxPassword is empty before going on with the upload. Nothing in it is a backup. Next to this field sits btnDbBackup, which does the real backup work, so the name btnBackup is misleading and too close to its neighbour.

The fix is a pure rename. In the designer file I rename the field, the Controls.Add call, the comment header, every property assignment, the Name string and the event wiring to btnUploadOnline. The handler becomes btnUploadOnline_Click. I keep every property value exactly as it is: cursor, the maroon flat-appearance colours, the green mouse-down colour, Times New Roman 9.5 bold, alignment, location, size, tab index and text. The form should look and act the same.

I could change only the Name string or only the handler and leave the field alone. That would leave a mix of names, which is worse than what we have now. I could also leave the designer untouched and rename the button through the designer tool. That ends in the same code either way. What matters is that the field, the Name property, the resource key and the handler all agree, because the Name string is what Controls.Find looks up. The resource key follows the control's name by the designer's convention.

The resource key is the edge case that needs care. Once the designer code asks for "btnUploadOnline.Image", the form's resource file must hold an entry under that name, or GetObject will probably return null and the button will lose its icon without any error. The compiler will not catch this. So I still need to rename the matching entry in the form's resource file, and I should check that no other code refers to btnBackup or its old key by string.

The other dependent piece is the test in DatabaseMenuTests. It gets the handler through reflection by name, calling GetMethod("btnBackup_Click") with NonPublic and Instance flags. A rename that compiles cleanly would still break that test at run time, because GetMethod would return null and the Invoke call would then throw. That string must change to "btnUploadOnline_Click". The test sets tbxPassword, invokes the handler, and expects Dialogs.Answering with DialogResult.Yes to return a single empty string. None of that depends on the old name, so it should otherwise stay as it is.

The existing test already covers the behaviour and only needs the new method name. It would also be worth a check that the form's Controls.Find("btnUploadOnline", true) returns a button whose Text is "Upload Online" and whose Image is not null. That check ties the field name, the Name property and the resource key together, so that a missed resource entry fails loudly and does not just leave a blank button.